The histogram control draws wrong output. The bar width is computed from the total number of data values rather than from the number of bins, so bars and interval labels do not match the data range. The fitted normal-distribution curve is plotted against the wrong x positions. Redrawing with new data stacks old x-axis labels on top of the new ones. The gaussianity indicator can stay hidden even after a result is computed. The histogram, curve, labels and indicator should all reflect the current dataset on every redraw.

Right now the bin setup sets `step` to the data range divided by `numberOfValues`, the count of data points. It only estimates `numberOfBins` when that is not positive, and then works out a separate `interval` from the range divided by `numberOfBins`. So `step` and `interval` disagree. Also, any earlier bin count is reused, so a new dataset keeps a bin count that no longer fits it. My plan is to always estimate `numberOfBins` through `EstimateNumberOfBins(numberOfValues, stdev)` and derive `step` from it. I keep the existing guard that gives a step of 1 when the biggest and smallest values are equal, and I set `interval` equal to `step` so there is only one width.

In the normal-curve loop, each point is stored as `new Point(x1, y)`. The y value is computed at `x`, and the other series seem to be indexed by bin, so the point should use the loop index `i` as its x. I should check that the loop's `i` really lines up with the bin indices the bars use.

`CreateAxisLabels` appends to `xAxis.CustomLabels` without clearing, which is why labels pile up across redraws. I clear the collection first. The gaussianity label sets a colour but never becomes visible, so I make it visible there. It probably starts collapsed in the markup, which needs a check. A test should confirm three things: the bin count and step agree for a known dataset, a constant dataset gives step 1, and redrawing twice leaves exactly one label per bin.